In the scanner helper, reading a single WIA property is written twice: once on its own and again inside the variant that also reports the property's range. The two copies can drift apart. The plain read should share one code path and behave exactly as it does today.

Today GetWIAProperty puts the id into an object, asks props.Exists, and returns false if the property is missing. Otherwise it reads get_Item(...).get_Value() into value and returns true, and it swallows any exception as false. GetWIAPropertyEX starts the same way and also fills info and ext, which the comment I am adding describes as the lower and upper end of the range. I would rather have GetWIAProperty call GetWIAPropertyEX with throwaway info and ext locals than keep two copies of the Exists, get_Item and try/catch logic.

Before relying on that, I need to check that GetWIAPropertyEX still returns true when a property exists but its range part cannot be read. Otherwise plain callers would start getting false for such properties. It must also return false rather than throw, and leave value untouched when the property is missing.

I am also dropping the System.Windows.Forms using. I still need to confirm that nothing in this part of FunSkaner uses a Forms type. Tests should cover three cases: an existing property returns true with its value, a missing id returns false, and a property without a range still reads through the plain call.